The download loop in the IndexManage view model keeps its per-chunk byte count in a variable named num1. The name says nothing about what the value holds, so the loop is harder to read and maintain. It should get a descriptive name, and the download behaviour must not change.

The loop reads from the response stream into a 10000-byte buffer. Each call to stream.Read stores its return value in num1, and the loop continues while that value is greater than zero. That count is then used in three places: as the length passed to fs.Write, as the amount added to downloadValue, and so indirectly in NowValue and the progress text in Tips. The name num1 hides that it is the number of bytes read in this pass. It also sits close to downloadValue, which is the running total, and the two are easy to confuse.

I am renaming it to bytesRead in its declaration and at every use. The initial value of -1 and the loop condition stay exactly as they are. This is a pure rename with no change in logic, and it matches the renames going in elsewhere in IndexManage, such as printerResult and typeText. The compiler catches any use I miss. Existing download behaviour, the progress percentages, and the shape of the Tips message should all come out identical.